When re-binding a card's tag, the old tag is unbound only if the detected code differs. If the same code arrives from a different source, the old binding is left in place, so the card can end up holding two tags. Re-binding should replace the old tag whenever either the code or the source changes.

Today AssignBindingTag, when newTag is false, compares only SelectedTag.Code against _bindingTag before calling DatabaseVM.UnbindTag. A tag is evidently identified by both its code and its source, since BindingTagSource exists alongside the code. If a user re-scans the same code through a different source, the comparison sees equal codes and skips the unbind. The card then probably keeps the old code/source pair and gains the new one. I'll extend the condition so the old tag is unbound if either the code or the source differs, and update the doc comment and inline comment to say so.

Unbinding based on the full identity is simpler than trying to patch the existing tag's source in place. I still need to check that BindingTagSource is set whenever _bindingTag is, so a missing source does not cause a spurious unbind. A test should cover three cases: same code with a different source unbinds the old tag, same code with the same source keeps it, and a different code still unbinds as before.